In the limit setup UI, previewing a new limit curve writes it straight into the measurement setup. If the user then cancels, the previewed curve is still on the measurement and is sent back through the service as though it had been accepted. Cancel should put back the limits that were in place before any preview. Separately, editing a point at the far right edge of the 0..800 plot scale can compute an index one past the end of the danger-high limit data and throw. That edge point should update the last element instead.

Right now the preview path assigns `Plot2SpectrumLimitSetup(...)` to `ArrayMeasurementSetup.Limits` on `ss.MeasPro.Measurement` and refreshes the cache entries. `CancelLimitProperty` then calls `ss.RemoteSaveMeas(ss.MeasPro)` and evicts the ILimits cache key. Nothing remembers what the limits were before the preview, so cancel saves the previewed curve. I want to capture the original `Limits` the first time a preview happens and restore it on cancel. The restore has to come before `RemoteSaveMeas`, so the service gets the real limits back.

I'll keep a captured reference plus a "previewed" flag. Repeated previews must not overwrite the snapshot with an earlier preview, so I only capture while the flag is false. The save path that assigns limits for real has to clear the flag too. Otherwise a later cancel would roll back limits the user already committed. A null check on the snapshot can't replace the flag, because the original `Limits` may legitimately be null and still needs restoring. I'm storing a reference, not a copy. That probably works because each preview assigns a fresh object from `Plot2SpectrumLimitSetup` rather than mutating the old one, but I should check that nothing edits the original in place.

For the index, `(x / 800) * Length` equals `Length` when x is 800. Near 800 it can also round up to `Length`, given `Convert.ToInt32`'s banker's rounding. Clamping with `Math.Min` to `Length - 1` is the smallest fix and keeps the existing mapping for every interior point. I'm not clamping the low end, since x below 0 isn't expected on this scale; that assumption deserves a look.

Tests should cover: preview then cancel restores the original limits, including a null original. Two previews then cancel still restores the pre-preview value. Save then cancel keeps the saved limits. x = 800 writes the last element without throwing.